The XML doc comments refer to other projects by bare numbers such as 074, 169, 219 and 205. Nobody reading the code can tell what these mean. Each should name the actual project or namespace, so a reader can see which assembly's controller or handler is meant.

In the summary of PropertyPageFormulaEditingTests, the subject is written as "074", and the dialogs' menu items, the property-listing controller and the dependency handlers are credited to "169", "219" and "205". These look like internal project numbers. They mean nothing to someone browsing the test, and they go stale if the numbering changes. I am replacing each with the project name it stands for: Eldeza.PropertyPage.FormulaEditing, Eldeza.ModelsRepository.PropertyPage, Eldeza.ModelsRepository.DataCache.Implementation and Eldeza.Editor.Basic.Reactors. The prose otherwise stays as it is, and only the identifiers change.

The same numbers appear across many files: other test summaries, inline comments, IGraphicSymbol's doc and the TransactionDescription enum. So the mapping has to be applied the same way everywhere, for example 205 always becomes Eldeza.Editor.Basic.Reactors. I need to tell 150 (…DataCache.Implementation.FamiliesByTemplate) apart from 219. This is comment-only, so nothing at runtime changes and there is nothing new to test. The build just has to stay clean.